The connected-devices UI loads DeviceList.xml from a path relative to the process working directory. When the app starts from another directory, for example through a shortcut or another launcher, the device list is not found. It should load from the client's install location whatever the working directory is.

Right now deviceListDocument.Load gets the bare relative string "../DataFiles/DeviceList.xml", so XmlDocument resolves it against the current working directory. That only works when the process happens to start from the right folder. The method already works out `dir` from the executing assembly's location, but it never uses it. I'll combine the relative path with UtilityFunctions.GetBaseDirectoryPath() instead. That is the helper the other device-list lookup in the Welbevia code now uses with its own apppath. Using the same base means both places resolve the file the same way. The assembly directory would be a different base if the plugin assembly lives somewhere other than the client's base directory.

Path.Combine keeps the "../" segment, and the loader then resolves it against the base. I still need to check whether GetBaseDirectoryPath ends with a separator, although Combine handles both cases. The Product_ID quoting problem in the XPath stays as it is. A test should start the app with a different working directory and confirm that the device node for a known PID is still found.